When the default player named by the plugin cannot be found, building a package fails with an unhandled exception instead of a normal error message. It should show the usual error box, keep the dialog open and write no package files. Separately, a web response fetched for Flash should always be released, even when reading it fails.

The packaging routine resolves defPlayerFile from lecturePath and the defPlayer variable. Unless param is "Change", it then creates packPath and does its file work. All of that runs before the existing try, which only opens around the point where nodeName is read from the imported plugin node. So a missing player file throws outside any handler. Rather than add a separate existence check, I will move the try up to just after fileName is computed, so the existing catch covers the whole routine. That catch probably shows the error box. Every later failure then gets the same handling. Directory.CreateDirectory may still run before the failure. That is acceptable, because the requirement is only that no package files are written.

In the HTTP helper, the response from GetResponse is closed explicitly only on the success path. If reading the stream throws, the response leaks. Wrapping it in a using block disposes it on every path, and the existing Close calls stay harmless. For the test, I will run the dialog with defPlayer set to a file that does not exist. A timer will close and record any other open form. The test should assert that the caption is "Lỗi", that the dialog ends with Cancel, and that no Scenario.xvl appears in the target folder.